The routine in the FrmBangCount form that gives the number of days in a month does not work as it should. Its bare `Day(...)` call probably clashes with another `Day` in scope, so the form fails to build or returns the wrong value. It should reliably give the month's length, for example 29 for a leap-year February and 30 for April.

The function finds the last day of a month. It builds the first of the month from `Year(CDate(tymd))` and `Month(CDate(tymd))`, adds one month with `DateAdd("m", 1, ...)`, steps back a day with `DateAdd("d", -1, ...)`, and takes `Day` of the result. The date arithmetic is fine. The trouble is that the unqualified `Day` probably no longer binds to the Visual Basic date function. Something else named `Day` is likely in scope for this form, perhaps through a project import or a member. I still need to check which one it is.

The smallest fix is to write `DateAndTime.Day` so the call binds to the runtime function. I prefer this to renaming whatever causes the clash, since other code may depend on that name. I also prefer it to rewriting the calculation with `DateTime.DaysInMonth`, which would change how `tymd` is parsed. The comment about the month needing two digits still applies. `nalsuGaesan` in FrmListPrint uses the same pattern and needs the same qualification. A test should confirm a leap-year February gives 29, April gives 30, and December gives 31 across the year change.